Two request methods report success incorrectly. TaskGetMathReport fetches the math report and signals success through its callback, but the bool it returns never becomes true, even when the report has loaded. SollabexTH_LoginService always passes 0 as the callback's first argument, so callers can only detect a successful sign-in by reading the message text. Both should report success clearly: true and 1 on success, false and 0 on failure.

In TaskGetMathReport, the success branch reads the download text, initializes DataManager.Instance.reportMath with it, and calls callback(true). The local isSuccess that the method returns is never assigned true in that branch, so anyone awaiting the UniTask gets false every time. The fix is to set isSuccess to true right after reportMath.Init and before the callback. That way the returned value and the callback always agree, and reportMath is already populated when either is seen. The error path keeps returning false. I also need to update the summary comment, which currently says the return value is never true.

In SollabexTH_LoginService, the success branch saves the profile id, stores the token in PlayerPrefs, reads the config, and then calls callback(0, response.message). Because the failure path also passes 0, the code is not useful. I'll pass 1 on success and leave 0 for the other paths, and fix the doc comment to match. Callers that currently compare the message text, or that treat 0 as success, probably need to be checked and updated. Tests should confirm that a successful math report returns true and that a successful phone or Google login gives the callback 1, while request errors still give false and 0.